Tests that need star ratings plus a few other saved values have to build them with a clumsy Concat of a hand-written tuple array followed by ToArray. This is noisy and repeated across test files. Setting up these saved values should be a single readable call, so that tests stay short and consistent.

Right now World.Rated(levels, stars) only returns StarRating_0_0_i entries for sketchbook 0. Any test that also needs ratings in another sketchbook or season, or needs ScratchieProgress or TotalCoins, concatenates a new (string, object)[] onto it and calls ToArray before passing it to World.Prefs or World.InLevel. In this file that happens where the season-unlock test adds StarRating_0_1_0 and StarRating_0_1_1. I can fold the extras into Rated as a trailing params (string, object)[] argument that gets concatenated after the generated ratings. Then every caller can write Rated(7, 3, extra pairs…) directly, and the result is already an array.

Because params has to come after stars, callers must give stars explicitly, as 3 here, before the extras. Existing calls with no extras keep working. Once these rewrites are made, System.Linq is probably no longer needed in some test files, and here the System.IO using looks unused, so I drop it. The season-unlock assertions stay the same, and the helper still produces the same prefs.